The logo scene manager no longer fits the rest of the project. It still reports its class type from the old class-type enum, while the other scene managers now report a game-manager type. It also still calls the live-login bridge and names its event handler by the old "FenteMexive" names instead of the Ralratia Live names. The scene should report the logo manager's game-manager type and use the Ralratia Live names throughout. The login, account-search, link and update flows, and the account-change check on start-up, must keep behaving exactly as they do now.

Today `GetClassType` returns `CLASS_TYPE.CT_LogoSceneManager`. Every live-login check goes through `UnityToApp.isFenteMexiveLogined()`, and every place that needs the live account name calls `UnityToApp.getFenteMexiveID()`. That covers the version check in `OnConnectServer`, the account search and login replies, the create, login and update requests, `_REQ_LOGIN`, and the stored `m_RalratiaID` written with the version. The native event entry point is `FenteMexiveOnEvent`. The other scene managers are moving to `GAMEMANAGER_TYPE`: the league end, home-run, opponent-select and league result managers, and the new single-play menu manager, which returns `eGMT_SINGLE_MENU`. So this manager should return `GAMEMANAGER_TYPE.eGMT_LOGO_MANAGER`. Otherwise its class type comes from a different numbering than its siblings, and anything that switches on the game manager's type can misidentify the logo scene.

For the bridge, I plan a straight rename at each call site: `isRalratiaLiveLogined` and `getRalratiaLiveID`. The comparisons stay as they are. The `== 0` and `== 1` tests on the login state keep their meaning, and the ID still goes into `m_LoginName`, into `_REQ_GAMEACCOUNT_LOGIN`, and into the AES-encrypted create, login and update packets in the same order. I am not touching `requestFenteMexiveLogin` in `OnConnectServer`. Whether the bridge still exposes it under that name needs a check in `UnityToApp`. If the bridge renamed it too, this call has to follow.

I considered adding thin wrappers under the old names instead of editing every call. That would keep two vocabularies alive for one SDK, and the rest of the code is plainly settling on the Ralratia Live naming, so I won't. Mixing old and new names inside one file would also make the ID-change comparison in `LIVE_PHONEBOOK_PROCESS_END` harder to trust at a glance.

The risky part is renaming the handler to `RalratiaLiveOnEvent`. It is probably invoked by name from the native side through a send-message style call. If the native layer still targets `FenteMexiveOnEvent`, the phonebook-process-end event will silently stop arriving. Then the check that wipes league data, missions and items when the live ID differs from `m_RalratiaID` would never run. I need to confirm the native bridge sends the new method name before relying on this. The same goes for any other scene manager that exposes an equivalent handler.

Edge cases stay where they were. With no live login, `OnConnectServer` re-requests the live login when the stored version exists. The UUID path still runs only when the live login reports 0. `_REQ_RALRATIAACCOUNT_UPDATE` re-checks the login because it runs well after the first check. None of that logic changes, only the names it calls. The `eGMT_LOGO_MANAGER` value has to exist in `GAMEMANAGER_TYPE`, and anything that matched `CLASS_TYPE.CT_LogoSceneManager` elsewhere needs a look so it compares against the new value.

A test should check three things. First, `GetClassType` returns the integer value of `eGMT_LOGO_MANAGER`. Second, a simulated `LIVE_PHONEBOOK_PROCESS_END` delivered to `RalratiaLiveOnEvent` with a differing live ID still clears the league, mission and item data, and with a matching ID leaves them alone. Third, after a successful account search with no account, the login request carries the live ID from `getRalratiaLiveID` together with the certification key. Ideally it also checks that `bWaitServer` is set after each request, since `ActiveNextScene` waits on it.